Several command and query handlers use local variable names that misdescribe what they hold. Examples are `job` for a job type, PascalCase locals like `RoleUpdate` and `Id`, and cryptic ones like `nPael`, `cnxs` and `vls`. The names should say what each value is and follow camelCase, so the handlers read clearly. Behaviour must not change.

In GetJobTypeByIdQueryHandler the entity loaded by `jobTypesRepository.GetByIdAsync` is held in `job`. It is then null-checked into a `ProcessErrors.JobType.NotFound` failure and mapped to `JobTypeResponse`. The value is a job type, not a job. The delete and put job type handlers use the same misleading name, and in the put handler the update result is also called `updateJob`. I rename these to `jobType` and `updatedJobType`. I fix the comment in the put handler that mentions "the loaded job" so it matches. While I'm at it I apply the same rule elsewhere: `Id`, `RoleUpdate` and `UserUpdate` become camelCase, and `nPael`, `cnxs` and `vls` get descriptive names.

This is a rename only. The control flow stays the same: the null checks, the error factories and the mapping targets. So the existing tests should be enough. The not-found, save-error and success paths of these handlers should keep returning the same results. The main risk is missing a reference. A stale reference would fail to compile rather than change behaviour, so a clean build is the key check. I also take a quick look at any other handlers that may have the same naming problems.